In the product editor, two edits do not reliably reach the stored controller. First, when a valid driver data value in the upload data dialog is typed over with another valid value, the later value should be what gets saved. Second, when the source box count is changed in a driver's additional info and applied, the controller should store the new count but keep its controller port list and maximum source boxes. Both need tests so these edits survive apply.

The existing upload data test fills the dialog once through FillUploadData and checks that UploadMainDriverData ends up as 0x12. That only covers a value entered on a blank field. It says nothing about the common case of retyping over a value that was already valid. My suspicion is that the hex edit, or the form reading it, keeps the first accepted value. I have not confirmed that; it still needs a look at THexEdit and the upload data control. So I extend the test: after the fill, I set Hex on m_driverDataHexEdit to "13" and expect 0x13 to be stored. That pins the later value, not the earlier one.

For source boxes, the room-side test already checks that choosing one source box keeps four controller ports. The product editor's additional info panel has its own m_portsNumericUpDown, and I want the same guarantee there. The new test clones the INTERSEKT 8 controller details under a unique name and sets MaxSourceBoxes to 4. It registers the product as a Driver, selects its node in m_productsTreeView, sets the ports control to 1 and applies. It then asserts that SourceBoxes is 1, that ControllerPorts.Count is 4, and that MaxSourceBoxes is still 4. The likely failure is that the count typed into that control overwrites the maximum or shrinks the port list. The fix probably belongs in the editor's apply path. I will check that code rather than assume.

Cloning, instead of editing the shipped INTERSEKT 8 entry, keeps other tests from seeing changed details. The unique name keeps repeated runs apart. Both tests close the editor at the end so no window is left open for the tests that follow.